The Journal Network data-getter tests carry their own copies of things the test suite already does elsewhere. There is a one-line wrapper around the generic site-panel helper, a raw reflection lookup for the start button, and a long block that checks the collection result, opens the log's CSV and picks out a company line by hand. This duplication makes the tests noisy and easy to let drift from the shared helpers. I want these tests, and the other test files that use the same pieces, to go through the shared helpers, with the same Journal Network behaviour still checked.

At present the data-getter test class has `journalNetworkPanel()`, a static method that just returns `sitePanel(SourceWebSite.JournalNetwork)` under its own doc comment. `clickStart` pulls `btnGetData` out of `DataGetterPanelBase` with `GetField` and `BindingFlags.NonPublic | BindingFlags.Instance`, which is the only reason the file imports `System.Reflection`. The main Journal Network test checks the first `dataGetResults` entry field by field, checks the first log entry, reads its single CSV as Shift_JIS, splits on newlines to find the 有限会社神田印刷 row, and finally asserts that no `MainData` company still lists Journal Network as a source.

I don't think the wrapper earns its place. It adds no behaviour, and its comment about the licence server listing the site only describes what `sitePanel` already does. Callers here, and `collectJournalNetwork` in another test file, can call `sitePanel(SourceWebSite.JournalNetwork)` directly. That means the wrapper has to go everywhere at once, or that other file will stop compiling. The failing-limit test, which builds a `DataRequestJournalNetwork` while `remainGettableNum` is 0, needs the same one-line swap.

For the private-field access I'll use `LicenceTests.field`, which works for other test classes too. The settings-dialog test that fetches `btnOK` by reflection switches to it in the same pass. That keeps one reflection helper for the suite instead of scattered `GetField` calls, and it lets me drop the `System.Reflection` using from this file. I still need to check that `field` returns something `ViewsTests.click` accepts the way the old `(Control)` cast did, since `clickStart` passes the result straight through.

For the result-and-CSV checks I'll call `collectedCsv(api, SourceWebSite.JournalNetwork, 3)` and `line(csv, "有限会社神田印刷")` instead of spelling the steps out. The test keeps its own assertions on what is specific to it. The log count goes up by one, the first log entry's `dataNum` is 3, the kanda row carries the postal code 〒101-0041 that came from the postcode search, the 〒100-0005 丸の内 address is there, and 株式会社日本橋フーズ appears. I don't inline the result-site and count checks again, because they belong to the helper.

The thing to watch is coverage. The explicit `Assert.DoesNotContain` on `MainData.instance.companyInfos`, and the separate `getDataNum`/`newDataNum` checks, disappear from this test. Before relying on `collectedCsv`, I need to look at what it actually asserts: the result's site, the total and new counts, the move out of `MainData`, and the single CSV read with Shift_JIS encoding. If it doesn't check the move out of `MainData`, that check should go into the helper rather than be quietly lost. The `line` helper also needs to fail loudly when zero or several rows match, as the old `Single` did. Otherwise a duplicated company row would slip through.

No production code changes, so the tests themselves are the thing to verify. The Journal Network tests should pass unchanged in outcome, the area-tree fetch should still yield the single 関東 node, and the limit-reached test should still log 取得上限に達しました with null `gotData`. If any assertion weakened, a useful check is to temporarily break the postcode lookup or the CSV move and confirm the refactored test still goes red.